The items-inventory tests carry a small helper that builds the world, resets the localization terms, adds the "Weapon" category term and returns the world's global parameters. Only the item preview panel test uses it, and that test never reads the returned parameters. The helper should go, so the test fixture stays lean and each test shows its own setup.

Right now `Parameters()` calls `World()`, clears the I2 localization terms, adds the English term "Item/Categories/Weapon" → "Weapon", and returns `World().parameters`. F11_ItemPreviewPanel assigns that result to `gp`, but the test never reads `gp`. So the helper mostly hides a setup step: the localization seeding that the preview panel needs for its category label. Keeping a one-call helper whose return value goes unused reads as if the test depends on GlobalParameters when it does not. That is misleading, and the unused local probably draws a warning.

My plan is to inline the three effective steps into F11: call `World()` for its side effects, then clear and add the term. The order stays the same, so the world is built before the terms are reset. I still need to check that no other test in the class calls `Parameters()` before I delete it. The test's assertions on the "Weapon" label should keep passing unchanged, because they rest on the same localization setup.